The test that checks a signed-in customer cannot see a child location's sales order in the Mode=3 sales order list sets up its location customer without a LocationID. So the setup does not look like a real location. The fixture should model a proper location so the test checks the intended case.

The test signs in as customer 2 and inserts an ARCustomers row, 'L-3' Acme Annex, that has BillToID set to the signed-in customer but leaves LocationID unset. It then creates an order for that annex, points the order's BillToID at the parent, and asserts the order number is missing from /Sales/SalesOrders?Mode=3. Without LocationID the annex probably isn't treated as a location of the parent at all. In that case the assertion could pass simply because the row is unrelated, not because the mode filters out location orders. Setting LocationID to s.CustomerID as well makes the fixture a genuine child location of the signed-in customer.

I am only changing test data, not the portal's filtering. The order setup and the DoesNotContain assertion stay as they are. Whether other tests build locations the same way still needs a look.